When one of the toggle arrays has just one entry, the exclusive-memory random toggle can keep a stale index left over from the other array, which shares the same memory. It then points past that single entry. It should always pick that entry.

Both branches start with newObjID set to oldObjID and re-roll in a while loop until the pick differs from the previous one. The loop is skipped for a single-entry array so it can't spin forever. But in that case newObjID just keeps oldObjID. Because oldObjID is shared between objectsToToggle and _noFlagObjectsToToggle, it can hold an index that is valid only in the larger array. A one-element array then gets an index above 0, which is probably out of range when the array is indexed further down. An initial value of oldObjID could have the same problem, but that still needs a look.

The fix is to start newObjID at 0 when the array length is 1, and at oldObjID otherwise. That keeps the existing loop and its exemption unchanged. The alternative of clamping oldObjID would hide the shared-memory intent. Both branches need the same treatment. A test should give a one-entry array after the other array set oldObjID to 1 or higher, and check that index 0 is toggled.